The tag-checking code calls TagUtilsWrapper through unreadable alias names that duplicate its descriptive helpers. This makes the checks hard to read and keeps redundant methods in the wrapper. The checks should call the descriptive helpers directly, so the aliases can be dropped without changing behavior.

In this check, the parent lookup goes through TagUtilsWrapper.mFE4WG5Frp9, and the type lookup goes through dcn4EZgSyXR. Both are one-line aliases in the wrapper. The first forwards to GetParent and the second to GetStandardType, each with the same element and role map. The code already has a readable name for each, so the opaque aliases only hide what the call does. I'll point this check at GetParent and GetStandardType and remove those aliases from the wrapper. Because the aliases just forward, the null-parent branch and the type test keep exactly their current behavior.

Other checks use the same aliases, and some use tM74Bv7LcKG, Nqe4cV6exRN, PXXsFdXd3i and UtilFunctions.mFE4WG5Frp9. They all need the same rename, or the build breaks once the aliases are deleted. Here, dBr4BRF8V2x stays as it is for now, because I haven't confirmed what it maps to. A test should show that every check gives the same results as before, including when no parent is found.